The workflow field-type enum still uses lowercase members such as `select` and `text`. This clashes with the PascalCase naming used everywhere else in the codebase. The members should follow the standard casing. Every widget that looks up a field by its type must keep building and keep behaving exactly as it does now.

Today the Gov widget's TrySetWidgetInternal finds its select field by comparing against Jaltario.Workflow.FieldType.select. It finds its description field by comparing against FieldType.text. The Core widget does the same lookup for select. Once the enum members become Select and Text, these lowercase references stop compiling. So every consumer has to move to the new names at the same time. The other callers across the project probably need a search too, since more files are touched.

The fix should be a pure rename. The logic stays as it is. The first select field still goes to SelectField.TrySetField, which rejects null, and a missing text field still makes the method return false. The description still comes from the text field's Value. One thing to check is whether any field type is parsed from server data by name. If it is case-sensitive, the wire values need an explicit mapping, so deserialization doesn't break. A test should pin down that a widget with select and text fields still populates correctly, and that a server payload with lowercase type strings still maps to Select and Text.